The fake queue builder's validation checks the queue type against QueueType.Shared and QueueType.Direct. Those names do not fit the renamed QueueType members that the rest of the configuration test builders now use. Validation should accept the group-using, virtual and pass-through queue types again, so the test fixtures compile and validate correctly.

Validate() first yields the base errors. It then adds "Type:invalid" when Type is not Shared, Virtual or Direct. The enum has been reworked around names such as UseGroup, UseServer, Remote, External, Virtual, Universal and PassThrough, with Invalid as the default. Physical queues built by the shared builders now default to QueueType.UseGroup, and virtual ones use QueueType.Virtual. So this check has to name the new members. Shared maps to UseGroup, Direct maps to PassThrough, and Virtual stays as it is. I keep the same three-way rule and the same "Field:reason" error text, and I update the doc comment to match.

A test should pin down three things. UseGroup, Virtual and PassThrough produce no "Type:invalid". The default Invalid type, and group types like UseServer or Universal, still produce that error. Base errors still come before it.